Converting a recovery port to another chip fails when the prebuilt ramdisk for the target chip already contains a file_contexts or plat_file_contexts file. While re-adding the contexts saved from the input recovery, the converter stops with an error instead of replacing the prebuilt copy. The saved contexts from the user's own recovery should always end up in the converted image, replacing whatever the prebuilt ramdisk shipped with, so that a port built from a ramdisk with its own contexts produces a working image.

In the "Re-adding contexts" step, the converter first checks tmpRecoveryPort for a saved file_contexts, then file_contexts.bin, then plat_file_contexts. It copies the text variants into tmpRecoveryPort\recovery\ramdisk using the two-argument System.IO.File.Copy. The comment above the block already says what goes wrong: that overload throws when the destination exists. Since the prebuilt ramdisk often holds its own file_contexts, the copy raises an IOException exactly when the restore matters most, and the contexts are never restored.

The comment also says the intent is to overwrite the prebuilt copy, so the fix is to pass true as the overwrite argument to both File.Copy calls. I could delete the destination first or catch the exception, but either would only restate that flag with more code and leave room for a half-finished state. The file_contexts.bin branch goes through AMLUnpacker.ConvertContexts instead of File.Copy. Whether that path replaces an existing file_contexts.bin at the destination still needs a look, although it is probably fine. I also want to trim the comment so that it no longer describes the throwing behaviour.

A test should repack a small boot image whose ramdisk carries a file_contexts, or a compiled file_contexts.bin, and run the conversion to a chosen chip. It should then unpack the result and check that the ramdisk holds the input's contexts rather than the prebuilt ones. The case that matters is a prebuilt ramdisk that already has a file with the same name, because that collision is what used to throw.